Several local variables in the composition and police officer code have names that mislead readers. In Release1Module, `releaseIndependentStory` and `fig` do not say what they hold. The same goes for `legacyLaw`, `pointed` and `templateProbe` elsewhere. I want each renamed to describe its contents so the code is easier to follow, and behavior must stay exactly the same.

In Release1Module the story builder constructs a Release1StoryRuntimeService, adds the "step:Release1.Story" trace, and returns it through a local called `releaseIndependentStory`. That name suggests something about release independence that the value doesn't have. In the anchor lambda, `fig` holds the observer's CurrentFingerprint, a SyndicateHqDoorFingerprint, and the short name reads like "figure". I'll rename these to `story` and `fingerprint`. The null check, the IsFinite check and the Release1WorldPoint built from X/Y/Z stay as they are.

The same cleanup goes into the sibling files. `legacyLaw` holds a NativePoliceDispatchAdapter and becomes `dispatchAdapter`. `pointed` holds the PoliceOfficer.Officers count and becomes `officers`. `templateProbe` holds the officer found in the cloned instance and is used in the finally block for quiescing and GUID release, so it becomes `cloneOfficer`, and the comment that names it needs updating too. These are all locals and pattern variables, so nothing outside their scope is affected. The -1 sentinels and the null guards keep their meaning. No new tests are needed beyond the existing ones still passing, because behavior is unchanged.